When navigation starts a new history with New or Overwrite, the page currently shown and every page kept in the back history are dropped without being disposed. Their view models keep subscriptions and resources alive after they can no longer be reached. Pages left for good should be disposed, and the newly shown page must not be.

Right now the New and Overwrite cases in the navigation switch only call _history.Clear(). The previously shown page (Current) and everything stacked by Push or Default are forgotten but never disposed. Any view model that implements IDisposable, for example one subscribing to a broker, probably stays alive, and its handlers may keep firing. Other modes, such as Push, keep pages on purpose, so only these two modes need the extra cleanup. I'll add a small private helper, DropAll. It disposes Current if it is IDisposable, then pops the stack and disposes each entry, which also leaves _history empty. I pop in a loop rather than iterate and then Clear, because that empties the stack as it goes. The step has to run before the new view model becomes Current, so the new page is never touched. Non-disposable entries are skipped through the `as` cast. I'll also update the summary comment.

A test should push two fake view models and then navigate with Overwrite. It should assert that both earlier ones are disposed and that the new frame content is not.